RetrieveCustomTable returns integer columns typed as long, but the same data read from Oracle comes back as NUMBER, i.e. decimal. Callers and tests that compare results across databases then see different column types. Integer columns should come back as decimal, matching Oracle.

Right now RetrieveCustomTable builds its MDataTable by copying each source column's DataType from the ADO.NET DataTable returned by QueryDataTable. The column name is the property name and the caption comes from captions. When the backing database reports integers as long (Int64), the result column is long. Oracle's NUMBER maps to decimal, so the same custom object query produces different column types depending on the store. Anything downstream that expects decimal, such as serialization or comparisons in callers like GetCfcDetail, probably behaves inconsistently.

I'll map only long to decimal when adding columns. I won't touch other types or rebuild the query, so everything else keeps its source type. Row values stay raw long objects. I still need to check that MDataTable's Rows.Add converts a long into a decimal column rather than rejecting it.

I'll update the summary comment to state the decimal rule. A test should run a call that returns integer fields, such as ICriterion GetCfcDetail. It should assert on the values, and ideally on the decimal column type.